The jump animation does not reliably finish where it should. When a JumpAnimator jumps from a start transform to an end transform, the jumper ends up only roughly near the end point, and it does not take on the end's facing. When the jump completes, the jumper should sit exactly at the end transform's position and match its rotation, so that anything reacting to jumpComplete sees the final pose.

Apart from the peak height, the current test only checks that the jumper's x is past 3.8 after the jump, and that is a loose bound. It hides two possible faults in JumpFromTo. The arc may never snap onto the target on its last frame, and the rotation is probably never carried over from the end transform. The jumpComplete listener only sets a flag, so nothing checks the jumper's position at the moment completion fires. I want the final frame to place the object exactly at end.position, with end's rotation applied, before jumpComplete is invoked. That way listeners read the true landing pose and not a position partway through the interpolation.

To pin this down in the test, I give the End object a 90° yaw so that a missing rotation shows up. The listener records the jumper's position in a nullable Vector3, and the run-until condition waits for it. Then I assert that the recorded value equals end.position and that the y euler angle is 90 to three places. The peak-height check of about 1 stays, since the arc shape should not change.